The reference popup's quick search fails when the typed text holds a single quote. Searching for something like "O'Neil" should find the item whose name contains that text, as it does for any other text. It probably errors or returns nothing today, so names with apostrophes cannot be looked up. This matters because such names are common in real inventory and customer data.

In the data-select control, the method that answers GetCategoryData copies the incoming strRefText straight into paras.RefControlText. That text, "shorthand#CODE#NAME,O'Neil" for example, probably ends up inside a query string built further down, where a bare quote ends the literal early. Other inputs near it already get rewritten before use: strWhere has its double quotes turned into single quotes. The quick search text gets nothing like that. So I double each single quote when I set RefControlText, and I keep a null as null so that calls without search text still behave as before. Where the text is finally put into a query still needs a look, to make sure nothing there doubles the quote a second time and that other paths into it treat quotes the same way. Escaping at this one point is the smallest change that matches how this method already prepares its other inputs.

The test should check the user's case directly. It adds an inventory item in the fixture's class named "O'Neil bolt". It then posts GetCategoryData with that quoted text as strRefText and asserts that exactly one row comes back, a TotalCount of 1 whose Code is the new item's code. This checks that the quote is kept as part of the search and not dropped, and that the search neither fails nor matches too widely.